The PowerBuilder DataWindow grammar still tags its links with the old link type values: GEN_R_PB_DW_DDDW for dropdown DataWindow references, GEN_R_PB_DW_TO_DS for DataWindow references, and GEN_R_PB_DW_DB_COLUMN for database column links. The link type vocabulary is being moved to a single consistent naming scheme across all parsers. This grammar has to use the new PowerBuilder DataWindow link types so its links are classified the same way as everywhere else. Downstream consumers, such as the table and column resolution step, also need to recognize and group these links correctly.

In this grammar, CreateDataWindowLink is called from two attribute handlers. One handles a dropdown DataWindow attribute and passes GEN_R_PB_DW_DDDW. The other handles a plain DataWindow name and passes GEN_R_PB_DW_TO_DS. Both strip escape sequences and quotes from the item value, trim the name for the link, and then call UpdateLinkPosition with the untrimmed name and tAttrib.EndIndex. A third spot builds a VELink of type GEN_R_PB_DW_DB_COLUMN from a dbname attribute, copies the location from dbItem, and adds it to MainApplication.DBColumns. The problem is only the naming. The link type enum is being unified, so the resolver now emits PBDWDBTable, PBDWDBColumn, PBDWDBSchema and similar values. Other grammars are moving to values such as PBEvent, PBFunction and the PL_ and CS_ families.

The plan is a direct substitution. GEN_R_PB_DW_DDDW becomes PBDDDWReference, GEN_R_PB_DW_TO_DS becomes PBDWReference, and GEN_R_PB_DW_DB_COLUMN becomes PBDWDBColumn. Name trimming, position updates and the add to MainApplication.DBColumns stay the same. I could add a translation table that maps old values to new ones, but that would keep two vocabularies alive. Changing the enum at each call site keeps the meaning plain. One thing I'm unsure about: the column resolver also uses PBDWDBColumn for the links it generates. Any code that filters on TypeOfLink might now treat the source link and the generated column links the same way. That probably needs a look before I rely on it. The resolver also still checks TABLE_COL_NONAME, which is outside this file.

Everything else that compares against the old DataWindow names has to move with this, or lookups will silently miss. That includes serializers, reports, and persisted link type values. A test should parse a DataWindow with a dddw attribute, a DataWindow reference and a dbname column. It should assert that each link has the new type, that the names are trimmed, and that the positions still come from the untrimmed search.